When every daily quest has been claimed, the daily quest carousel either crashes on a null reference or shows a stale description left over from an earlier initialisation. It should instead show no description at all in that case.

Right now Init loops over QuestCenterController.instance.DailyQuestList to pick _dailyQuestToShow, but it never resets the field first. If every quest is claimed, nothing gets picked and the field keeps its old value. On a fresh instance that value is null, and SetupDailyQuestDescription then dereferences _dailyQuestToShow.questType for Enum.Parse and throws. On a repeat call the old quest survives, so the carousel describes a quest that no longer applies. The doc comment on Init already admits both outcomes.

I'll clear _dailyQuestToShow at the start of Init so it always reflects the current list. Then SetupDailyQuestDescription checks for null before it builds anything, sets both _dqTaskDescriptionText and its shadow to empty, and returns early. Blanking the shadow as well matters, because otherwise the old text would still show behind. I'll reword the summary comment to match. The Enum.Parse failure on an unknown questType is a separate issue and I'm leaving it alone here. Tests should cover two cases: an all-claimed list on a fresh instance gives empty text with no exception, and calling Init a second time after everything is claimed clears the earlier description. Whatever else InitUI does with the field probably needs a look too.